The order changes feed reports `pruned: true` in its response even when nothing has been pruned. Clients that rely on this flag may wrongly assume history was dropped and react as if it had. The feed should report `pruned: false` in this situation.

The feed response builder in OrderFeedResponse constructs a JSON element with an empty `orders` array, `has_more` false, `limit` 1000, and `pruned` hardcoded to true. This element is returned as the raw payload. Since the response carries no orders and no indication that anything was actually pruned, the flag misstates the situation. A client checking `pruned` would probably refetch from scratch or warn users for no reason. The cause is just a wrong literal, so I'm flipping the constant to false rather than deriving it from state, because nothing in this response path seems to track real pruning.

The order tests already read the raw response and assert on the cursor and the `pruned` boolean. That assertion currently expects true, so it has to expect false now while still checking that the cursor equals `second.Cursor`. The other checks in that test stay as they are: the not-modified result, the three changes returned since the cursor, and the validation exception for a malformed cursor. I should still look at whether any other callers or docs treat `pruned` as always true.